After HeartBeat's Windows installer exits with code 0, Control Center records the product's advertised latest version, the current time and no install root. It never checks what actually landed on disk. If the installer quietly installs a different build, or leaves a corrupted executable, the recorded state is wrong, and there is no tracked file list for later verification or removal.

HeartBeat installs should be confirmed from the files the installer leaves behind. The install should be recorded with the real version, install time, root and files. It should fail when that evidence is missing or does not match.

HeartBeatInstallDiscovery already knows the install root. Through HasCanonicalInstallEvidence it knows whether HeartBeat.exe or version.json exists there. It also has the helpers I need: ReadString, the version parsing and comparison, NormalizeVersion, ReadInstalledAt, ResolveTrackedFiles, and injected file-version and SHA-256 readers. What it lacks is one entry point that confirms a specific expected version and throws when the evidence is absent or disagrees. The installer needs exactly that after the run.

I'll add Discover(expectedVersion) and have it throw IOException with short messages, because the installer catches those and returns them as the failed result's message. The version comes from version.json first and falls back to the executable's file version. Both the installed and the expected versions must parse, and they must compare as equivalent. Because of that, a receipt saying "2.4.0+build7" should match an expected "2.4", and the stored value should be the normalized form.

For the checksum, I hash HeartBeat.exe when it exists and otherwise fall back to the receipt's executableSha256. The result must look like a SHA-256. If the receipt records a value, it must match the computed one, ignoring case. If there is no version.json at all, I parse an empty object so the fallbacks still apply.

The installer then copies version, installedAt, root and tracked files from the returned evidence. A test should run a fake installer that writes the exe, the service exe, install-status.json and a receipt. It should then assert that the normalized version, the receipt's UTC time, the root and the tracked file names were recorded.